Screen views pass window IDs to UIManager from several different enums, such as EUIWindows, UILayout, WindowsEnum and PageLayerTable. This makes the window registry hard to follow and easy to break. The ShouYeGuanLi screen view, like its siblings, should refer to its window through the single shared window ID enum.

ScreenView_ShouYeGuanLi currently casts EUIWindows.Window_ShouYeGuanLi to int in three places. BeginExit passes it to UnLoadWindows. BeginInit passes it to LoadWindows with the true flag and, when IsLoadPage is set, to ShowWindow. Other screen views do the same thing through UILayout, WindowsEnum or even PageLayerTable.Bottom, which is a layer value rather than a window. Since UIManager only ever sees an int, mixing enums risks collisions and mismatched IDs. DaShiDetail's use of a layer value as its window ID shows how far that has drifted.

I am moving every screen view onto WindowsID. For this file that means swapping the enum type while keeping the member name Window_ShouYeGuanLi, the load flag and the IsLoadPage logic as they are. I still need to confirm that WindowsID defines Window_ShouYeGuanLi. If the numeric value differs from the old EUIWindows entry, whatever maps IDs to window prefabs inside UIManager probably needs a look too. A check should confirm that entering and leaving this screen loads, shows and unloads the same window as before.